The GSTR-1 JSON export has no test for credit/debit notes (CDNR and CDNRA) that gain a new line after an earlier download from the portal. In that case one line of a note carries a portal checksum and the new line carries none. If the export ever groups notes by checksum, or lets a line land under two notes, the same note goes to the portal split or duplicated and the line counts are wrong. I want a test that pins the correct result: each note appears once, every line is sent exactly once, and the reported counts match.

GSTR1Tools.AssignCdnrtoJson and AssignCdnratoJson take a Gstr1, a Gstr1Json, a ref processed counter and a limit, which the test sets to 500. They return a count, and I read that count as the number of lines written. They build jGstr1.cdnr and jGstr1.cdnra as entries per counterparty, each with a list of notes (nt), and each note holds items (itms) that carry itm_det. Before relying on that reading I still need to confirm in the tool code how notes are grouped inside a counterparty. Nearby tests in this class, such as DocIssued_TwoGroups_BothSent, already cover other sections, but none covers a note whose lines have mixed checksums.

That mixed state is the case I worry about. After a download, lines already on the portal keep their CheckSum. A line the user adds later has an empty one. If any part of the grouping key includes CheckSum, CN-1 turns into two notes, one with checksum "A1" and one with none. If the lines are matched back to notes with a looser key, a line can also end up under both notes. The portal would then reject the note or double its value. The test has to fail if either of those things happens.

I could write a separate test per section, but CDNR and CDNRA very likely share this grouping logic. The amendment also adds OriginalNoteNum and OriginalNoteDate to the key. So I put both sections in one fact and run them through the same processed counter. That also checks that one section's count does not disturb the other's. Each collection gets two lines of the same note: LineNo 1 with a checksum and LineNo 2 without. Both use the same CGSTIN (29AABCR1718E1ZL), the same note number and date, and the same InvoiceValue of 1770. ctlUploadFlag is empty on every line, so nothing is skipped for being already uploaded. The values differ on purpose, 1000/180 against 500/90, so that a sum shows at once if a line is dropped or doubled.

The assertions follow from that. Each call returns 2, so both lines count as written. jGstr1.cdnr holds a single counterparty with a single note, which rules out a split by checksum. Flattening that counterparty's notes gives exactly two items, so no line sits under two notes. Their taxable values add up to 1500. For cdnra the shape is the same, two items whose IGST adds up to 270. Flattening the items before counting matters, because then a duplicate line still fails the test even if the note count is somehow correct.

This is the only file I touch. If the test fails against the current tools, that failure shows the real fix belongs in the grouping code and becomes its own change. If it passes, the behaviour is now locked against later refactoring. I will also check that the needed using directives (System.Linq, ObservableCollection) are already at the top of the file.